The test helper that simulates swipes always lifts the finger while it is still moving. Because of that, tests cannot check how a drag that stops before release is handled, for example that the tutorial slides turn only when dragged past half their width. Tests need a way to express a held drag.

Today Swipe begins a touch for each finger, then moves the fingers across several frames by lerping from their start points to their end points. It ends every touch right after the last move and then runs 60 frames so the result can settle. The gesture code therefore always sees a finger lift while it still has speed, so a test only ever exercises the fling path. A tutorial test wants to check the slow path instead: a quarter-width drag that is held should stay on slide 0, and a two-thirds drag should move to slide 1.

I am adding an optional holdFrames parameter that defaults to 0. Before the touches end, it runs Player.Program.RunUntil(null, holdFrames). With the default, existing callers should behave as before, though it is worth checking that RunUntil with 0 frames really does nothing. I prefer this to writing a separate helper because it keeps pinch support and the settle step in one place.